TCRMetaData cannot be referred to or created as a Delphi-style class reference: there is no metaclass object for it. Other code that passes a metaclass around, or builds a metadata instance from one, has nothing to hold. It needs one, working like the other Devart.Dac classes.

Today TCRMetaData has no nested class reference. Related types in the same family, such as TSQLParser, TSQLInfo, TDAParams and TDASQLGenerator, each get a nested Elrevia.Delphi.ClassReference subclass. That subclass sets FInstanceTypeHandle to the owning type and keeps a static singleton. Its static constructor forces the owning type's class constructor to run, and it exposes CreateInstance overloads that match the owner's constructors. I'll add the same shape inside the class body here, after the trailing #endregion. CRMetaDataFactory gets an Instance singleton, a CRMetaDataTypeInfo alias for callers that use that name, and a parameterless CreateInstance.

Since I'm not tying it to a specific constructor here, CreateInstance uses Activator.CreateInstance(typeof(TCRMetaData)) and not a direct new. So TCRMetaData needs an accessible parameterless constructor, which I still need to confirm. I'm leaving FClassParent unset, as the other root-level references do. Subclass metadata classes may later want their own references pointing back to this one, as ODBCTransactionFactory does with CrTransactionClassRef. A test should check three things: Instance is non-null after first access, CRMetaDataTypeInfo returns the same object, and CreateInstance returns a TCRMetaData.